A soldier who walks out of a base's capture radius diagonally keeps capturing it, as long as it stays within the square that bounds the circle. Capture should stop as soon as the soldier is outside the real circular radius, whichever direction it leaves in.

The membership check for a base's capture zone probably tests each axis against the radius separately, or uses a box-shaped bound. Either way it behaves like a square, not a circle. A soldier that leaves along an axis drops out correctly. One that moves out toward a corner, for example to (18.4, 0, 18.4), is about 26 m from the base but still inside the square, so HandleCaptureStop never fires. I want the check to compare the soldier's distance from the base with the radius, using squared horizontal distance to avoid a square root. That is better than swapping the shape of a trigger or bound, which would still only approximate the circle. Height should probably not count, because soldiers move on the ground plane. I still need to check whether other range checks share the same per-axis logic.

The test removes the marker and uses the neutral base in scene.mBases[1]. It places a soldier inside the radius and runs briefly. It then teleports the soldier to the diagonal point and runs again. It asserts that the log is exactly "start" then "stop". This pins down that the capture starts once and ends once, and does not restart or carry on while the soldier sits in a corner of the old box.